On a machine whose system culture writes decimals with a comma, such as German, the game misreads the level, unit and weapon data. Those files write numbers with a dot, so values like unit speeds or weapon burst intervals come out wrong. The data should read the same under every culture. Separately, burst weapons like the heavy gun and the tesla wait two intervals between shots in a burst instead of one. Shots should come one configured interval apart. Turret aiming, both at a still target and leading a moving one, also needs test coverage.

Today every decimal in the data is read with Convert.ToSingle and no format provider. That covers health and speed in UnitUtils, the weapon parameters in WeaponUtils, and the group speed and spawn times in SceneManager. So parsing follows the current culture. The code comments even say the separator in the file must match the system. Under de-DE, a dot is not the decimal separator, so a value like "6.5" is read wrongly or not at all. The files are shared data, so a dot is the only sensible format.

I will pass CultureInfo.InvariantCulture to each float conversion and change the comments to say numbers use a dot whatever the culture. I could instead force the thread culture at startup. That would also change how the game formats text for the player, and it fails if something resets the culture. Rewriting the data per locale is not workable. The Convert.ToInt32 calls for costs, flags and counts stay as they are. Plain integers carry no decimal separator, so they are probably unaffected, though a leading sign or grouping could be worth a look. The is_ground_unit check reads a float, so it needs the invariant culture too.

The burst timing bug is in HeavyGun and Tesla. After each shot they set lasBurstTime to Time.time + projectileFriquency. The HeavyGun comment notes that the check adds projectileFriquency again, so the gap doubles, and at 0.2 that is 0.4 s. I will store just Time.time and let the check add the interval once. I won't change the check instead, because it is probably shared with the rest of the burst logic, and the stored value should simply mean "last shot".

For tests, the culture one needs care. The culture has to be switched to de-DE before the level loads, and restored in a finally so later tests aren't affected. Then I assert the heavy tank's speed of 6.5 and the heavy gun's projectileFriquency of 0.15, which both have fractional parts. For the tesla I step in 0.02 s waits and record when "sound teslaShot" appears. The first two shots should be 0.19 to 0.25 s apart, since the tesla's arcs are 0.2 s apart. That allows for step granularity but rejects the old doubled gap.

Aiming gets its own test. A heavy gun at the origin should turn its weaponBase within 1 degree of a stationary car 20 units to the right. An artillery turret near a car moving along its path should point where the car will be when the shell arrives. The flight time t solves |d + u·f·t| = v·t, where d is the offset, f the car's forward direction, u its current speed and v the projectile speed, and the test compares directions in the horizontal plane. The car gets high health so it survives the four seconds. These tests pin down existing behaviour rather than fix something I know is broken.